Loading the alert or filter configuration from the server a second time fails, so a user who reloads a configuration window does not get the new settings. A second load should simply replace the first, with flips and current settings taken from the newer response.

When the configuration XML is parsed, the loader replaces _searchTargets and clears _alertsById and _filtersById. It does not clear _alertFlip and _filterFlip, and it fills them with Add. The comment there says a repeated Add only throws for the very same instance, so new instances would sit alongside the old ones. That is wrong: alerts and filters compare equal by code. A second load therefore hits a key that is already present, and Add throws for any alert or filter that has a FLIP property. I will assign through the indexer, so each flip is set again under its existing key. I will also correct the comment.

Clearing both dictionaries at the top would be the other fix the code invites. Overwriting is the smaller change and is enough to stop the failure. The filter side needs the same fix as the alert side.

The test logs in and loads Alerts with form=1&NHP=on. It then calls LoadFromServer again on the same manager with form=1&CAO=on and waits for the callback, which shows the second load completes. Finally it checks that flipping the current strategy yields the single alert CBO, which shows the second response's settings are now in effect.